When a car-load bill is dispatched, the quoted customer list built from its rows can come out malformed. A stray trailing comma, or missing separators, breaks the SQL that consumes the list. The list must always be a clean, comma-separated set of quoted values, whichever rows contribute.

Right now strCustomMap gets each quoted, apostrophe-escaped strCMMap with a trailing comma unless i equals dtCarLoadBill.Rows.Count - 1. That only works if the last row reaches this point. Each row looks up dr[0]["Address"], which suggests a per-row filter. If a row can be skipped or can leave the loop early, I probably get a dangling comma at the end. The same happens if the last row never gets here. A list with a trailing comma is not valid inside an IN clause.

I would rather not tie the separator to the row index. Instead I put the comma in front of each value whenever strCustomMap already holds something. That gives a correct list no matter which rows are skipped. It relies on strCustomMap starting as an empty string rather than null, which I still need to check where it is declared. An empty strCMMap still adds '' and counts as an entry, as it does today. strInsertDetail still uses the same last-index check, so it needs a look too. A test should skip the final row and confirm the list has no trailing comma.